The critic stay tests need the meal, paint colour, amenity resource and monster databases to behave as they would in the real game, where they are kept from the boot scene into the Hotel level. Today each such test forces that by hand after the level loads, which is fragile. Scene setup itself should be able to provide extra kept databases so those tests no longer need the workaround.

Right now CriticJobTests.Scene.Build clears the cached CaseData database instance, instantiates "Databases/Cases" with DontDestroyOnLoad, and then loads "Hotel". That way the case data is present when the level loads, just as a kept boot-scene object would be. Other data, such as meals or paint colours, gets loaded on first use after the level is already up. So CriticStayJobTests calls its Loaded<T> helper for MealData, PaintColourData, AmenityResourceData and MonsterData. The helper sends OnLevelWasLoaded to each instance by hand so it reads its saved stock or visits.

I would rather let Build take a params list of extra database names and instantiate each one from "Databases/" + name, kept with DontDestroyOnLoad, before the level loads. That is the same path Cases already uses, so those objects get the real OnLevelWasLoaded instead of a faked message. Existing callers that pass only the level and dock are unaffected. The stay test then passes "Meals", "PaintColours", "AmenityResources" and "Monsters", and the Loaded helper goes away. One open point: unlike CaseData, I don't reset the static instance for these types, so I should still check whether a stale instance from an earlier test could shadow the new one. The test should still pin down that Ella's stay reads the saved stock and visits correctly.